In AIFugo, the bomb and fog spawn code stores each fetched component in a throwaway local named `component` and uses it once on the next line. Other AI classes carry the same single-use temporaries. The code should read plainly, with no change in what the bomb or fog does.

Right now the bomb spawn in AIFugo gets the pooled bomb object, places it, fetches `DamagerTriggerKnockback` into a local called `component`, calls `InitKnockback3(this, bombDmg)` on it, and then activates the object. The fog spawn does the same thing with `BuffHaze` and `SetDmg(fogDmg)`. Each of those locals is read exactly once, and `component` says nothing about what it holds. I can chain the call straight off `GetComponent<T>()` and it reads better.

The order stays the same: position, then init, then `SetActive`. The object should still be set up before it is switched on, so I am not moving the init call. A missing component would throw a null reference either way, so there is no behaviour change there. AIHighDio has the same pattern with `DamagerSetDmg`, and AIAnubis and AIAvdol copy `actionSelect` into a `num` temporary before branching on it. I am tidying those in the same pass. No new test is needed. At most, a check that the spawned bomb and fog still carry the right damage values.